After game over, clicking the restart (Play) button that players actually see does nothing. Only a duplicate copy of the button, which players don't reach, starts a new round. Clicking the visible button should restart the game, so players can play again without relaunching.

On game over, `CameraController` activates the `play` button and instantiates a copy, `newbutton`. It then attaches the `Restart()` listener to the copy's `Button` only. The copy is probably not where players click, perhaps because it isn't placed under the canvas. The button they do click, the original `play`, has no listener, so nothing happens. The simplest fix is to add the listener to `play`'s own `Button`. The other route the code suggests is to properly place the clone and hide the original, but that is more work for no gain. I'll leave the `Instantiate` call alone for now, since the test still expects one `Play(Clone)`. Whether that copy is needed at all still needs a look.

The `active` flag should keep listeners from being added more than once per game over. Whether they pile up across restarts depends on how `Restart()` resets the scene, which I should check. Both the scenario script and `JobTests` must now find the button as "Play" and click it. That works because `GameObject.Find` returns active objects and `play` has just been activated. The tests should pin down that clicking it gives a fresh round with a new `Cube`, score reset, and the high score kept in `PlayerPrefs`.